When a disclaimer request (resignation or vacation) reaches its final signatory and that signatory rejects it, the mobile push notification still says the request was finally approved. Users are told the opposite of what happened. Separately, if anything fails while these notifications are being sent in the background, the error vanishes without a trace and may bring down the worker, so nobody can diagnose missed notifications. The final-approval notification should go out only when the last step is actually an approval. Failures during sending should be recorded in the application's error log.

Two methods in the WorkFlow controller behave almost the same way. One handles resignation disclaimers and the other handles vacation disclaimers. Each builds a `firebaseNotification` and then starts a background `Thread` that walks `disclaimerSendMailLst` and sends one notification per item. Inside the loop, `item.NextUserId == 0` is treated as "the workflow is finished". In that case the template is set to `MobileNotificationTemplate.DisclaimerRequestFinalApprove`. The check never looks at whether the signature was an approval. If the last signatory rejects, `NextUserId` is probably still 0 because there is no next step, and the user gets a "final approve" message.

The signature result is in `item.RequestSignatureModel.Approved`. From how the rest of this workflow probably encodes it, 2 means rejected. So I will tighten both conditions to `item.NextUserId == 0 && item.RequestSignatureModel.Approved != 2`. A rejection at the last step then falls through to whatever template logic follows, which is already the path for non-final cases. That is probably where a rejection template gets picked, but I still need to confirm that branch handles Approved == 2 sensibly and doesn't leave `signatoryUserCode` at a stale value. I'm choosing `!= 2` over `== 1` on purpose. That way any other status the workflow uses for a completed approval keeps its current behaviour, and only the known-wrong case changes.

The second problem is that the thread body has no exception handling. Anything thrown from `GetNotificationFieldForRequest`, `GetNotificationFieldForRequestVac`, `SendFirebaseNotificationSig`, or a null `resignationRequestModel` escapes a bare thread, and in .NET an unhandled exception there takes down the process. I'll wrap the whole body in try/catch and log through `LogInterface.WriteLogThread`. That method needs a connection string, branch id and user code. Controller state such as `CurrentUser` or the request context may not be usable from the background thread once the request has ended. So I capture `GetSendEmailDataThread()` into `dataThread` before the thread starts and read `AppConnectionString`, `BranchId` and `UserCode` from it inside the catch. Putting the try around the whole loop means one bad item stops the rest of the batch. I accept that for now, since the main goal is to stop crashes and leave a log entry. A per-item try would be a reasonable follow-up.

Both methods need the same edit, and the rest of each method stays as it is. The outer thread setup with `IsBackground = true` doesn't change. I'll leave the existing indentation alone inside the new try block to keep the change small.

Tests should check the following. A last-step item with Approved == 2 must not produce the DisclaimerRequestFinalApprove template, for both resignation and vacation. A last-step approval must still produce it. An intermediate step, where NextUserId is non-zero, must be unaffected. An exception thrown while sending must produce one error log entry tagged with the captured user and branch, and must not kill the process.